The client operations test suite covers getting files but never exercises committing an edit. A normal edit-and-check-in cycle is untested: get a file, check it out, change it on disk, see it listed as modified in the pending change set, then commit it with a comment. I want a test that pins down this cycle. It should check what the server receives: the base version, the comment, an upload that rebuilds the edited text from the baseline, and the transaction being ended. It should also check that afterwards the file is current, read-only and no longer pending.

The fake HTTP server in GetTests serves the download page from `_pendingDownload` and answers a handful of SOAP actions by name. Any action it does not recognise gets an `EndDownloadFilesResponse`. That was good enough while the tests only did gets. A commit, though, calls actions the server has never seen: BeginTx, the upload page, EndTx, and probably a refresh of the repository structure afterwards. It may also make other calls I have not traced. Each of those would get the wrong response element, and the client's SOAP parsing would likely fail or misread the result.

So the stub needs to grow. For the upload page, I check the path against `VaultConnection.UPLOAD_PAGE` before the download-page check. I copy the request body into `_uploaded` and keep the query string in `_strUploadQuery`, so the test can see which transaction and file token the upload was sent under. BeginTx records the request and returns one check-in item for $/a.txt, with FileToken `up-1` and transaction ID `tx-1`. EndTx records the request and reports revision 7. GetRepositoryStructure returns a tree whose a.txt has ObjVerID 3, Version 2 and a change value of 3, at target revision 7. That lets me check that the client takes the server's new tree as its baseline.

For the fallback I considered adding a case for every other action the commit might touch. I chose to generalise instead. I take the name after the last slash of the SOAPAction and build `<NameResponse><NameResult>0</NameResult></NameResponse>`. This still produces the old EndDownloadFiles answer, so the existing get tests keep working. Any other simple status-only call also succeeds without me listing it.

The test follows the existing setup. I log in, set the active repository, build a root with a.txt at ObjVerID 1, set the working folder and get the file. Then I check it out and rewrite it as "first version\nedited here\n". `InternalChangeSet_GetItems( true )` must return exactly one item of type `ChangeSetItem_Modified`, and `Commit` must return true. On the server side the BeginTx request should carry `<ObjVerID>1</ObjVerID>` and the comment. The upload query should name tx-1 and up-1. EndTx should carry `<nTxAction>1</nTxAction>`, which is presumably the commit action.

The most useful assertion concerns the uploaded bytes. Comparing them against a fixed blob would be fragile, because the encoder's output can legitimately vary. Instead I apply them with `VCDiff.VCDiff` to `_versions[1]` as the source and require the rebuilt target to equal the edited text. That proves the client sent a delta against its cached baseline and not against something else.

After the commit, I look up $/a.txt in `ci.Repository.Root` and expect ObjVerID 3 from the refreshed structure. Its working folder status should be Current, there should be no pending change set items, and the disk file should be read-only again. If the client does not refresh the tree, fails to update the baseline to the uploaded contents, or leaves the file writable, one of these checks catches it. The edge I keep in mind is that the BeginTx stub uses xsi:type attributes for the request and response items. The client's deserialiser probably needs those to pick the check-in subclasses, so I declare the xsi namespace on that response.